The remoting wrappers for key tangent and value properties crash when a caller assigns null. In this class, that covers Intan, Outtan, Val, InLength and OutLength. Today, setting any of them to null throws instead of clearing the property on the underlying object. The getters already map a null underlying value back to null, so the setters should accept null in the same way and pass it through. Callers need to be able to clear these values over remoting without defensive workarounds.

Each setter first marshals to the owning thread when InvokeRequired. It then casts value to the concrete wrapper, RPoint3 or RScaleValue for Val, and reads Implementation to unwrap the real object before assigning it to Impl. When value is null the cast succeeds, but reading Implementation on a null reference throws NullReferenceException. Clearing a property is therefore impossible. The behaviour is also asymmetric, because the getters in these wrapper classes return null for a null underlying value. My fix adds a null check before the unwrap. A null value is assigned straight through as null, and a non-null value still goes through the same cast and Implementation read.

I'm not loosening the cast to also accept a plain IPoint3 or IScaleValue. Passing a non-wrapper implementation across the remoting boundary would be a different design question. The existing comment on Val says only an RScaleValue is accepted, and that still holds for non-null values. The same pattern repeats across the sibling key classes for Point2, Point4, quaternion, scale and GMatrix, so I'm applying the identical guard in every setter of this shape for consistency. Some neighbouring comments claim null fails on Implementation, and those will need rewording. A test should show that assigning null to each property no longer throws. It should also cover a round trip, where setting then getting returns null, and a non-RPoint3 value should still throw InvalidCastException.